The comparison parser and the comparison nodes call helpers whose names are unclear: the blank-text checks on TextHelper, the case-sensitivity and name-checking reads on the search options, and the visitor dispatch in the binary node's Accept. The options type these parsers take is also now the match options that the column filters define. I want every call site to use descriptive names and to take that options type. The behaviour should not change. This matters because a new whole-filter parser is being built on top of these parsers, and it has to share their options and their rules for blank input.

Today the comparison parser returns null for a blank expression and its tokenizer returns early on blank input. Both use TextHelper.esp. QueryToken.ToString uses TextHelper.eso to decide whether to print the separator and value. The regex operator picks RegexOptions.None or IgnoreCase from options.asu(). Comparison.IgnoreCase returns the inverse of that same read. Field names go through options.asv() and options.yj(name), and an unknown name throws UnknownNameException instead of GridException. The binary node's Accept calls yj on itself and then yj on Left and Right. None of these names tells a reader what the call does.

The options object is now ColumnFilters.MatchOptions, which exposes IsCaseSensitive, RestrictsNames and KnowsName. I will add a SearchOptions alias for that type so the existing signatures keep their parameter type name. Then each call maps to a named method. The empty check and the whitespace check must stay separate. ToString keeps the null-or-empty test, and parsing and tokenizing keep the null-or-whitespace test. Merging them would change which literals print a value and which input counts as blank. IsCaseSensitive returns !IgnoreCase, so Comparison.IgnoreCase still comes out equal to the option's IgnoreCase flag. The regex case and the string operators therefore keep following one setting. In Accept I will call base.Accept(visitor) and then Left.Accept and Right.Accept. That states the intended order: the node first, then left, then right.

The companion parser file moves from TextHelper.IsEmpty to IsNullOrEmpty and takes the same alias. I still need to confirm that IsEmpty had the same null handling. I also need to confirm that TextHelper now provides both IsNullOrEmpty and IsNullOrWhiteSpace, and that no other callers still use the old names.

Tests should cover the following. A whitespace-only expression parses to null. A token with an empty value prints only its kind. A regex literal matches without regard to letter case when IgnoreCase is set, and with regard to it when IgnoreCase is not set. An unknown field raises UnknownNameException only when name restriction is on. A visitor passed to a binary node sees the node, then its left child, then its right child.